Conflicted files are named inconsistently: the publish-related commands call the conflict state "Conflict", while the core state flags already say "Conflicted". The names should match across the code base, and conflicted paths must still block committing and publishing.

The command checks whether any path has a conflict icon. In IsEnabled it compares each PathInfo's Icon to PilotStorageIcon.Conflict and returns false before asking _publishCommand. In the execute path it reads fresh path infos from _storage and returns null on a conflict, so nothing is committed or published. The core flags enum already names its value Conflicted. I am renaming the storage icon and ProjectFileState members to the same word. Every reference to the old name must follow, or the project will not build.

I could add an alias member so Conflict and Conflicted both exist. That would keep two names for one state, and the split would come back. A plain rename is cleaner. Other places need the same update: the sibling command with the same re-read check, and the VisibleStates and folder-state arrays. Any remaining uses elsewhere probably need a look too. Behaviour should not change. A test should confirm that a conflicted path makes IsEnabled false and makes execution return null without running the commit.